In the custom scrolling control, the animation that scrolls to a target position keeps holding the value after it finishes. As a result, later drags or direct position changes do not take effect or jump. Also, a new drag starts with a stale last-position reading. After the animation ends, the position should stay at its end value and be freely changeable again.

The method that animates VerticalPositionProperty builds a DoubleAnimation to endValue over 500 ms with a CircleEase and registers AnimationCompleted. It leaves FillBehavior at its default, HoldEnd, so the animation clock keeps overriding the property after completion. Any later local assignment to VerticalPosition, such as from the drag logic, is probably masked by the held animated value. Rather than calling BeginAnimation with null in AnimationCompleted, which would snap back to the old base value, I set FillBehavior.Stop and immediately SetCurrentValue to endValue. That way the base value already matches when the animation releases, and SetCurrentValue keeps any bindings intact. Whatever AnimationCompleted does still needs a look so it does not conflict.

Separately, on mouse press I initialise lastPositionY alongside mouseOffset. Otherwise the move handler probably computes its first delta, or velocity, against the previous gesture's coordinate. Tests should check that VerticalPosition equals endValue after the animation ends and can be changed afterwards, and that the first move after a press yields no spurious jump.